When a piece of equipment that one unit is wearing gets equipped onto a different unit, the equipment's owner moves to the new unit. The previous unit still lists it in its slot, so the same item shows as worn by two units. The old unit's slot should be emptied when the item moves.

In the equip branch, the code first fills the right equipN_id slot on deckUnitInfo based on equipData.part. It then sets newEquipment.equip_unit to the new unit's id. It never checks whether equip_unit already pointed to another unit, so that unit's equipN_id still holds the equipment id. Before overwriting equip_unit, I'll check for a nonzero equip_unit that differs from deckUnitInfo.id. In that case I load the old unit with Statics.deckUnitInfoSQL.SelectItem(user.id, equip_unit) and zero the slot that matches equipData.part, using the same six-way switch on part that the code already uses. Re-equipping onto the same unit must not clear anything.

The loaded oldUnit also has to be written back to the database. I still need to check how the later update path saves changes, because changing the object only in memory does nothing. It's probably worth a guard in case SelectItem returns null. The test should equip an item on one unit, then equip it on a second unit. It should assert that the response's equip_unit is the second unit, and that the first unit's equip0_id in gamedb.deck_unit_info is now 0.